The micro-action setup in IdleWaitAndGoHomeAction uses local names that say little or mislead. There is idle01, which carries a numeric suffix with no meaning, and waitSomta0505s, whose meaning is unclear. There is also walk3, which hints at a sequence that does not exist. Anyone reading or changing how a worker idles, waits and walks home has to decode these names first. The locals should describe what each step does, and the worker's behaviour must stay exactly the same.

Right now the constructor builds a set of micro-actions and queues them. The sequence starts with a short wait and a show, or an idle step on the other branch. Then comes the idle animation, a random wait built from `delay` and 0.5f, the walk animation, a walk from the current position to `Worker.HomeVertex`, and finally a hide. The logic is fine. The trouble is the local names. `idle01` looks like a time value, but it is `IdleWorkerMicroAction.Idle`. `waitSomta0505s` is an unclear name that describes nothing. `walk3` is numbered although there is only one walk.

I'll rename them `idle`, `waitDelay` and `walkHome` so that each name matches what it holds. I'm keeping `wait01`, because it really is a 0.1f wait and the suffix fits. I'm also leaving `show`, `nonIdle`, `idleAnim`, `walkAnim` and `hide` alone, since they already read well. I considered pulling the sequence into helper methods, but that is more churn than the problem needs. A plain rename keeps this a readability change with no behavioural risk.

Every use of the three locals sits in this constructor, so each `AddMicroAction` call has to be updated in step. That means `AddMicroAction(idle)`, `AddMicroAction(waitDelay)` and `AddMicroAction(walkHome)`. The order in which actions are queued must stay the same, and both branches must still add the right idle step. A test should pin down the queued micro-action order and types for both branches, so that the rename cannot change behaviour. Similar tidying is happening elsewhere, such as collapsing temporaries in FightableRequestSource, but that code has no link to this file.